The Android gateway can hang indefinitely on connect when the device never sends a video frame. A failed start also leaves things running: the scrcpy server, its tunnel and the decoder pump keep going, because the host does not call disconnect when a connect throws. Connect should give up after a bounded wait with an error that names the device, clean up after any failed start, and still let caller cancellation propagate as before.

Right now Connect builds a ScrCpyClient, awaits ConnectAsync, creates the H264Decoder, starts the ReadPackets pump, and then waits on decoder.FirstFrame with only the caller's cancellation token. If the device streams nothing, that await never completes unless someone cancels. If anything throws along the way, whether in ConnectAsync, File.Create for the trace file, or the wait itself, the client, pump and decoder that are already running stay running. The host does not disconnect a connection whose start failed, so nothing else will stop them.

I'll give the FirstFrame wait a 30-second bound using the WaitAsync overload that takes both a timeout and a token, and do the same in the Demo gateway for consistency. I'll wrap the body after the ScrCpyClient is created in a try and catch every exception except OperationCanceledException. In the handler I call this.Disconnect with CancellationToken.None, so cleanup is not itself cancelled. Then I rethrow, and a TimeoutException becomes a new one whose message names the client's Serial and the 30 seconds, which reads better than the generic wait timeout.

Cancellation keeps its current path untouched. I'm not adding cleanup there. Disconnect has to cope with a partially built state: decoder and pump may still be null if ConnectAsync failed. That needs a check.

Tests should cover two things. A device that never produces a frame should fail with a TimeoutException carrying the serial. A failed connect should leave no server or pump running.